The gamepad class is inconsistent about controller types. Some switch statements use the named controller-type values (KB0, KB1), while the same checks and assignments elsewhere use bare numbers: 0 for Xbox-style pads, 1 for PlayStation-style pads, 2 and 3 for the two keyboards, and 5 for Steam. A reader cannot tell what "case 5" or "= 1" means without looking up the enum. If the enum were ever reordered, the numbers would silently drift out of sync. Please make every controller-type check and assignment in this class use the named types, with no change in behaviour.

The class stores each joystick's kind in `controllerTypes`, an int array indexed by joystick ID. The device-detection code assigns it from bare literals. The Xbox One/360 names, "Gamepad" and the generic fallbacks get 0. MotioninJoy, the PS3 names, "Wireless Controller", the Sony wireless name, both Razer Raiju entries and the "sony"/"playstation" substring matches get 1. The two branches that read saved PlayerPrefs settings also pick 1 or 0 depending on whether the name contains "sony", "playstation" or "wireless controller". The readers of this value are mixed. The axis and button functions already say `case (int)ControllerType.KB0` and `KB1`, but right after those labels comes a bare `case 5`. The `keyboardIDs` setup switches on 2, 3 and 5 as plain numbers.

There is no bug to chase, only a mismatch between two spellings of the same idea. The enum already carries the names, and half the code already uses them. The literals make the Steam case in particular look like an accident sitting next to the keyboard cases. The numbers also tie every site to the enum's current ordering. I want every site to use the same spelling.

One option the code invites is to change `controllerTypes` from int to `ControllerType`, which would remove the casts entirely. I won't do that here. The array is probably read elsewhere as an int, and the existing labels are already written as `(int)ControllerType.X`, so changing the element type would spread well past this cleanup. I'll follow the established pattern: cast the enum member to int at each case label and each assignment. A cast enum member is a compile-time constant, so it is legal as a switch label.

The whole change is only correct if the enum values match the literals they replace. From how the code uses them, I read the mapping as 0 → XBox, 1 → PS4, 2 → KB0, 3 → KB1, 5 → Steam. I still need to open the `ControllerType` declaration and confirm each of these, especially that Steam is really 5 and PS4 is really 1. A wrong guess would compile cleanly and quietly send a Steam player down the gamepad path, or label a PlayStation pad as Xbox. Value 4 never appears in these switches. I leave it alone, since what it stands for is unclear and nothing here depends on it.

The edits themselves cover several sites. I update every assignment in the device-name switch and in both PlayerPrefs branches, including the three default-case sub-branches. I convert the 2/3/5 switch that fills `keyboardIDs`, keeping KB0 → 0 and KB1 plus Steam → 1. I also replace the trailing `case 5` in the axis, GetButton, GetButtonDown and GetButtonUp switches. I keep the "sony"/"playstation"/"wireless controller" substring checks and every button-map string exactly as they are, because this change is only about type naming.

Behaviour should be identical, so a test should pin down equivalence. For each known device name, and for an unknown name with and without "sony" or "playstation", the resulting `controllerTypes` entry should equal the old number. A joystick of type Steam should still get keyboard ID 1 and still read axes and buttons through the "KB1_" input names. KB0 should still map to keyboard ID 0. A small check that asserts the enum's numeric values would also catch any future reordering that the old literals would have missed.